In the service update routine, everything after the log window is created sits inside an extra pair of braces that belongs to no `if`, loop or `using`. It looks like a leftover, it pushes the whole four-step update one indentation level deeper, and it makes readers hunt for a condition that isn't there. I want that code flattened so each step sits directly under the log window setup, with no change in behaviour. The messages, the order of the steps, the error handling and the success and failure paths should all stay exactly as they are.

Right now the method creates a `frmLogg` instance and then opens a bare block. That block holds the whole update. It shows the log window. It stops the service if `tools.CheckServiceStatus` reports "Kjører", and treats "Ukjent" as an error. When `err` is still false it copies the package from `item.LocalPath` and `item.FileName` into `tbServiceFolder.Text`, first emptying the folder if `isServiceVersionUpgrade()` is true and the folder has no "data" subfolder. It then restarts the service if the status is "Stoppet". On success it closes and disposes the log, shows a message and closes the form. On failure it logs a final error line and leaves the log open.

The outer braces add nothing. They have no keyword in front of them, and the only declaration that matters to the rest of the method, `logg`, already sits above them. The one local declared inside the steps, `filename`, is scoped to the `if (!err)` block that contains it, so dropping the outer block doesn't widen its scope. The block is probably left over from an earlier `using` or similar that was taken out. Its only effect now is an extra level of nesting and the hint that some condition governs the steps when none does.

I'll remove the braces and move the body out one level. I'm deliberately not going further, for example by splitting the steps into helper methods or wrapping `logg` in a `using`. A `using` would dispose the log window on the error path too, but the comment says the window stays open after a failure so the user can read the steps. The success path also has a deliberate explicit `Close` and `Dispose` because of how Mono handles a form that is open while a modal one is active. Splitting into helpers would mean passing `logg`, `err` and `item` around and would hide the early `return` on success. Both are larger changes than the cleanup needs.

I want every statement to keep its order and wording. That includes the repeated calls to `CheckServiceStatus`, since the third one, before the restart, reads the status after the copy step. It also includes the restart step running even after an earlier error, and the existing log texts, including the message that names MelrefenService.zip even though the path checked comes from the selected package. I'm only re-indenting those lines, not correcting them. I also need to check that the method's closing braces still match, because the last lines of this region close the enclosing scopes directly.

Nothing else in the project should need to change. No signature, field or call site is affected, and the comments move along with their code. The Norwegian step markers (STEG 1 to 3 and STEP 4) stay as they are.

A test can't tell the two versions apart by behaviour, so a build plus a review of the re-indented code is the main check. If there is a harness around `tools`, it should cover three runs. A running service with a present package should stop, copy, restart, close the log and close the form. An "Ukjent" status should touch no files and leave the log open with the final error line. A missing package file should log the missing-file message, still try the restart if the status is "Stoppet", and keep the log window open.